In the user-lookup code of the MobileConfig service, the local variable names do not match what they hold. The array that comes back from the GetUsersRights system command is called "usernames", yet it holds full Noah4User objects, and each element is called "name" or "username" even though the code reads its ID, Name and Initials. The command wrapper also names its working copy "cmdChk", which says nothing about its role. Readers keep misreading these as strings. Please rename the variables so they describe their contents, with no change in behaviour.

Two methods send a Noah4SystemCommand with GetUsersRights through DatabaseCommandHandler and cast the result to Noah4User[]. The first builds a list of DashboardUser, skipping names that start with "*#". The second serves as the cache-miss path for a single user: it calls SingleOrDefault on the ID, and on a miss it caches "Unassigned" with "???", otherwise it caches a CachedUsername. In both, the array is named "usernames", and the loop variable "name" or the single result "username" then has ".Name" read from it. That gives "name.Name" and "username.Name", which are confusing and suggest a string. The command wrapper copies cmd into "cmdChk", passes it by ref to BusinessAPI.HandleNoahDataWrapper, and returns it, so what the variable really holds is the result.

I will rename these to noahUsers and noahUser, which follows the type name, and rename cmdChk to result. I am keeping "username" out of the new names on purpose, because CachedUsername and the cachedUsername variable already use that word for the cached record. Sharing it with the raw Noah4User would blur the two. I leave the logic exactly as it is. That includes the existing null handling: the `as` cast can yield null, and the foreach would then throw, just as it does now. This is a pure rename, so fixing that belongs in separate work.

These are locals only, so no other file needs to change and no public surface moves. Existing tests should pass unchanged. If tests exist, they should still pin the "*#" filtering, the "Unassigned"/"???" fallback for an unknown ID, and the wrapper returning the command after HandleNoahDataWrapper has been applied, or null when BusinessAPI is null.